Editing a property on a New or Deleted entity currently turns its data status into Dirty. A new entity then looks like an existing one with changes, and a deleted one seems undeleted. Edits should move only Unchanged entities to Dirty. New and Deleted entities should keep their status.

The property-changed handler does nothing when the property name is empty or when the property does not affect data status. Otherwise, if the status is Unchanged, it increments the generation with Interlocked.Increment and raises OnDataStatusChanged with the old and new generation. After that, whatever the earlier status was, it calls SetEntityStatus(EntityStatus.Dirty). That unconditional call is the bug: New and Deleted both get overwritten, and a later save probably takes the wrong path. The fix is to move the Dirty transition inside the Unchanged branch. This puts it with the generation bump, so both happen only on the first edit after Unchanged. I prefer this to adding a separate check for New or Deleted, because it keeps the one rule in one place.

An entity that is already Dirty stays Dirty, and its generation still does not advance. The comment in the handler has to say the new rule. The test should edit a freshly constructed entity and check that it is still New. It should also mark a status deleted, edit the entity, and check that it is still Deleted.